The catalog business classes (aduana, clave de producto y unidad, código postal, forma y método de pago, moneda, régimen fiscal, tipo de relación, motivo de cancelación, the CCE catalogs and so on) now live under the Facturak BusinessLayer namespace. This checker class still points at their old locations, so the project no longer builds. We need it to compile against the new layout and keep working as before: registering the same book structures, verifying the tipo de relación defaults, and saving the "MotivoCancelacion" catalog. Classes that have not moved must keep resolving exactly as they do now.

CLS_CHK_BAL builds its list of book structures by creating one business object per catalog and calling GetBookStructure with Me.GetAssemblyName. In its default-setup path it calls VerifyDefault on a tipo de relación BAL. It also creates a CFDIMaster40 and a motivo-de-cancelación BAL so that busCFDI33.SaveCatalogo can store GetData under "MotivoCancelacion". All of these objects are created with fully qualified names. Most of the catalog BALs are qualified as Satelites.Facturak.Business.*, and CLS_TipoRelacionBAL sits directly under Satelites.Facturak.

The problem is that those catalog classes have been moved into Satelites.Facturak.BusinessLayer, so the old qualified names no longer resolve. The fix is to retarget each moved class to BusinessLayer: the CFDI catalogs from Aduana through NumPedimentoAduana, PatenteAduanal through UsoCfdi, all eight CCE catalogs, CLS_TipoRelacionBAL in both places it is used, and CLS_CFDIMotivoCancelacionBAL in both the book-structure list and the default-setup block. Exportacion, Periodicidad and CLS_CDFIMesesBAL already use BusinessLayer and stay as they are. The spelling of that last name is unclear, but it already resolves, so I will leave it alone.

I considered adding an Imports for the BusinessLayer namespace and shortening the names. Other files in this same move show why that is risky. Other files have to fully qualify CLS_OperacionBAL and CLS_CompaniaBAL, and yet another aliases CLS_GeneralConfigInfo, because short names became ambiguous once BusinessLayer was in scope. This file already spells out every Facturak type in full, so keeping full qualification and only changing the namespace segment fits its style and avoids new ambiguities. It also keeps each edit local.

The main trap is that not every class moved. CLS_CFDIPaisBAL and CLS_CFDIObjetoImpuestoBAL stay under Business, and so does CLS_CFDIMaster40, which does the catalog save. CLS_DocumentoRelacionBAL stays directly under Satelites.Facturak. CLS_CFDIPaisBAL also stays under Business in CLS_Catalogos_BAL, which is consistent. I must not apply a blanket rewrite. Any class I retarget without cause, or fail to retarget, turns into a compile error. Object creation order and what gets added to Result do not change. Only the type references change, so the book list, the defaults and the saved catalog should come out the same.

Other callers need the same treatment. The CLS_Catalogos_BAL Select Case over BookName creates the same catalog BALs and has to point at BusinessLayer too. The code that computes currency decimals through CLS_CFDIMonedaBAL.Decimales needs the same update. The CartaPorte interface overrides that take CLS_OperacionBAL also need fully qualified parameter types, so their signatures still match after the new Imports. I should search the solution for any remaining Business.CLS_ references to moved classes, and for Satelites.Facturak.CLS_TipoRelacionBAL.

For verification, the solution must build cleanly first. Beyond that, a test should call the book-structure routine and check that it returns the same set and order of book structures as before, including TipoRelacion and MotivoCancelacion. The default-setup path should run VerifyDefault without error. After setup, the "MotivoCancelacion" catalog should be saved with the rows that GetData returns. A further check that CLS_Catalogos_BAL resolves each BookName, including CFDIPais, would confirm that the moved and unmoved classes both still resolve.